The daily spin setup that builds the list of rewards a player can win uses a throwaway local name, `temp`, in both the under-level-50 branch and the hint-discount branch. Anyone reading it has to work out from the loop what the list holds. The list should have a name that says it is the set of rewards the player is currently eligible to win. Nothing the player sees should change.

Right now, when `UserData.Instance.GetService().Level` is below 50, the code walks `DailySpinConfig.Rewards` and keeps only entries whose "type" equals `SpinRewardCoin`. When the player is at 50 or above and `HintDiscountAmount` is nonzero, it keeps coin rewards plus hint-discount rewards whose "num" matches the current discount. In both cases the filtered entries collect in a local list called `temp`, which is then turned into an array and assigned to `Rewards`. The name hides what the list is: the rewards this player can actually win. I'm renaming it to `eligibleRewards` in both branches.

The two locals live in separate blocks, so sharing a name causes no clash, and I'll keep the pair consistent. I'm leaving everything else untouched on purpose: the non-short-circuit `&` and `|` operators, the loop bounds, the Debug.Log text, and the final-else branch are outside this rename. Pulling the filtering into a shared helper would be the larger cleanup the code hints at, but this pass only fixes the name. Because the variable is local, nothing outside these blocks should depend on it. A test should confirm that `Rewards` still has the same contents in three cases: below level 50, at 50 or above with a nonzero discount, and the remaining else path.